In GameScene the player has no way to open the game menu. It should open from a button on the HUD and close again. It should offer one save button for each slot the main menu's Load panel lists, each showing that slot's screenshot, plus a way back to the main menu. Without it a player cannot save mid-game to a chosen slot or leave the game by hand.

The HUD setup already wires the coin shop, the ad buttons, the game-over panel (whose ToMainMenu goes through a LevelLoader) and the rate-us panel at ui.panels[9]. ui.panels[0], the game menu, gets no controls, so the only save is the autosave. The plan is a Menu button on the HUD that calls ui.SetActivePanel on the menu, and a CloseMenu that goes back to panel 1, probably the HUD. Then I loop over SaveSlots to make a "Save" + i button per slot. Each calls SaveController.instance.SaveAll and carries a SaveSlot component with _saveID set, which probably lets it show the slot's screenshot. The loop variable must be copied into a local so each lambda saves to its own slot. ExitToMainMenu reuses the same loader as the game-over button rather than adding a second LevelLoader.

The save test should open the menu and save to slot 2, then check that the inventory and location files for slot 2 exist. After closing and reopening the menu, the slot's image should be a screen-sized screenshot. It should then exit, check that Slot2 in the Load panel shows data, and load it. That needs GameSceneTest to take its slot-loading wait out into a LoadSlot(slot) helper.